UIManager contains redundant code. It casts `Instantiate` results with `as GameObject` when the generic overload already returns a GameObject. It also calls `GetComponent` through `vehicle.transform` when the GameObject can be queried directly. This clutter is part of a project-wide cleanup. Behaviour should stay exactly the same.

In UIManager, the controls popup and `InstantiatePopUp` both pass a GameObject field or parameter to `Instantiate` and then cast the result with `as GameObject`. The cast does nothing, because the generic `Instantiate<T>` already returns the same type as its argument. It also hides what the code does and would silently give null if the argument type ever changed. The vehicle release code reaches `RHC_HovercraftController` through `vehicle.transform.GetComponent`. The same call works on `vehicle` itself, since both look up components on the same GameObject. The lines nearby already call `GetComponent<Rigidbody>()` directly on `vehicle`.

I drop the casts and the extra `.transform` hop and leave everything else alone: parenting with `SetParent(..., false)`, the PlayerPrefs flag, and the `canControl` assignment. Other scripts get the same treatment, such as the popup code in UIController. There is no behaviour change to test. A quick check that both popups still appear under this canvas, and that the hovercraft regains control, is enough.